AlarmController's lookups of the clock TextMesh and the luzVerde and luzRoja SpriteRenderers are wrapped in redundant casts to object and Component and use an explicit ((Component)this). This makes the code hard to read and maintain. The lookups should read plainly, like ordinary Unity code, and behave exactly as they do now.

On the first Update, AlarmController finds the "clock" object and reads its TextMesh. It then finds the luzVerde and luzRoja siblings under transform.parent and reads their SpriteRenderers before setting ownStart. Every step goes through extra casts. GetComponent(typeof(...)) already returns a Component, and Transform.Find returns a Transform. So casting through object, or casting a Transform to Component, changes nothing. A direct cast from Component to TextMesh or SpriteRenderer compiles and behaves the same. Inside a MonoBehaviour, writing transform works just as well as ((Component)this).transform.

I'll strip the noise but keep the typeof-based GetComponent calls and the explicit casts. Switching to generic GetComponent<T>() would be a wider change, and the same cleanup elsewhere keeps the typeof form. Behaviour has to stay identical: a missing luzVerde or luzRoja still throws when the missing child is accessed, and a missing component still yields null. A check should confirm the file compiles and that the lights and clock still resolve in the scene.